The postback handler in this form and in a sibling form is still named frmFremdWae_PostbackComplete, a name that does not fit either form. That makes the code confusing to read, search and debug. Each handler should carry a name that matches the form it belongs to.

In OnLoad this form subscribes frmFremdWae_PostbackComplete to PostbackComplete. According to its own comment, that method is where every postback ends up, and it holds the guard that allows one reply per show. The name does not belong to this form. The sibling form that also wires btnOK and btnRetrZi uses the same name. With two unrelated forms sharing a handler name like that, a search for the handler is misleading, and anyone reading it may assume code is shared when it is not. I am renaming this one frmRetr2_PostbackComplete and the sibling's frmRetr_PostbackComplete, so each name follows the naming scheme for its form.

This is a pure rename. The method is private and is referenced only by the subscription in OnLoad. That means the declaration and the subscription must change together, and the handler's body stays the same. I should still search the project for any other reference to the old name, such as a designer file or reflection, before removing it. No behavioural test is needed. It is enough that the project builds and that an OK postback still reaches the handler exactly once per show.